Several comments in the counter's device-selection and polling code describe behaviour the code no longer has: throwing on a stale device index, a full-CPU busy loop, an unlocked shared queue. They mislead anyone reading or debugging the threading and selection logic, so they should match what actually happens.

The comment on the selectDevice setter says an index above the device count makes GetSelectDevice throw ArgumentOutOfRangeException once the list shrinks. As I read it now, SelectDevice comes back null in that case, so the comment should say that. I still need to confirm this against the getter. The comment on DoExecute calls it a busy loop that spins at full CPU and lists queuePacks among the state shared with the UI thread. The transceiver now waits a millisecond when it has no answer, and queuePacks no longer belongs on that list. listOfField and listOfDevice are still shared without a lock, so the comment keeps stating that plainly.

I am dropping the note about transceiver being null at startup rather than rewording it. The null check in the loop stays. Whether that note still holds needs a look before I write anything new. The companion file gets the same treatment. It loses the claim that the forwarding members throw until InitNet runs, and it now says failed-open commands stay queued for the next StartTransmit. This is comment-only, so there is no behaviour to test. A small test that an out-of-range index yields a null SelectDevice would keep the new wording honest.